In the mystery gift screen, the three places that take a texture from a render target node (showing the box cracks, the multiplier icon stars, and the joker confetti) each cast the node's Renderer to RenderTargetRenderer before reading TargetTexture. The cast is noise, and it fails at runtime if the renderer type ever shifts. The texture should be read straight from the node's renderer, with behaviour unchanged.

Today ShowCracks, the multiplier icon method and ShowJokerIcon each take a RenderTargetNode and assign ((RenderTargetRenderer) node.Renderer).TargetTexture to a TextureRenderer. The explicit cast suggests that, at some point, RenderTargetNode.Renderer was typed as a more general renderer. Since the parameters are already typed as RenderTargetNode, the node should give its renderer in the specific type. Then TargetTexture can be read with no cast, and the compiler checks the access instead of a runtime cast.

The fix is to drop the cast in all three places and read node.Renderer.TargetTexture directly. Nothing else in these methods changes: the state machine events ("show", "ShowConfetti", "ShowJoker", "ShowMultiplierIcon") and the DrawOrder setting stay as they are. This only compiles if RenderTargetNode.Renderer is exposed as RenderTargetRenderer, or some type with TargetTexture, so I still need to check that in the node class. I also need to search for other casts of the same shape that could be simplified. There are no new edge cases; the same texture object is assigned as before. A test should confirm that after ShowCracks or ShowJokerIcon the target TextureRenderer.Texture is the node renderer's TargetTexture.